The start and end date pickers on the date-range form do not show dates in the usual short date form that follows the user's regional settings, and the dates may not read well in the narrow boxes. Both should show a plain short date.

Both `dtStart` and `dtEnd` use `DateTimePickerFormat.Custom`, so what they display depends on a `CustomFormat` string. If that string is never set, or is set to a fixed pattern somewhere else, the pickers either fall back to a default rendering or show a pattern that ignores the user's culture. Either way the result may not fit the 96-pixel width. I could set an explicit `CustomFormat` string instead, but that hardcodes one date order for everyone. Switching both pickers to `DateTimePickerFormat.Short` uses the system short-date pattern, which is compact and follows the locale.

Only the display changes. The picker's `Value` is the same `DateTime`, so code that reads the range should behave as before. I still need to search for any code that assigns `CustomFormat` on these two controls. Under the Short format that assignment no longer takes effect, so it can probably go. A manual check should open the form under a couple of cultures and confirm that both boxes show the full short date without clipping.